When a customer pays by scan code, the payment callback address sent to the payment gateway is wrong: it is built from the whole current page address rather than the site's base path, so payment notifications go to a bad URL. The callback should point at the site's order/PayCallback. Separately, the controller's stale namespace imports should be tidied so the project keeps building cleanly.

The pay method fills evmetorPayInfo and builds notify_url by lowercasing context.NavigatorUrl and splitting it on "order/callsisspay/". It then takes urls[0] as the base and appends "order/PayCallback?..." with the merchant, shop, table and UUID. The pay action is probably reached as order/CallEvmetorPay now, so the old delimiter never matches. Split then returns the whole navigator URL as its only element, and the callback becomes that full URL with "order/PayCallback…" tacked on. The fix is to split on "order/callevmetorpay/". It has to stay lowercase because the URL is lowercased before the split. I keep the split approach rather than rebuilding the base from request data, so the change stays small.

A test should pin down that for a NavigatorUrl ending in Order/CallEvmetorPay/…, notify_url equals the scheme-and-host prefix followed by order/PayCallback and the query. While here, I drop the unused usings for Middleware.Interface.Pos and Service.Model. This matches the import cleanup happening in the other controllers and data-access files, though whether anything still needs those namespaces needs a build to confirm.